Two tests in the trading invoice test class each open the first line's Item Code list with the same four steps. They select the STOCKCODE cell, enter edit mode, dig the ComboBox out of the grid's inner DataGridView, and drop it down. Both copies lean on how the grid is built inside, so any change there has to be made twice. I want that setup written once and shared, so each test reads as what it types or presses in the open list. What the tests check must not change.

Right now ItemCodeTypedInTheOpenListAndEnterFillsTheLine and the service-invoice test that types "*" both start the same way inside their EnterAndPost callback. Each sets grid.ActiveCell to Rows(0).Cells("STOCKCODE") and calls PerformAction with UltraGridAction.EnterEditMode. Each then casts grid.Controls(0) to DataGridView, casts its EditingControl to ComboBox, and sets DroppedDown to True. The fragile part is the cast chain, because it assumes the first child control is a DataGridView that holds a ComboBox editor. Having it in two places means two places to fix if that assumption breaks, and it makes each test's actual steps harder to spot.

I'll pull those steps into one private Shared function that takes the UltraGrid and hands back the opened ComboBox. Shared suits it, because it needs nothing from the test instance, only the grid passed to the callback. It returns the box because both callers keep working with it. One sets Text to "WID01". The other invokes the protected OnKeyPress by reflection with a "*" KeyPressEventArgs. Both then press Enter. I'll keep it fixed to the first row and the Item Code column rather than taking row and column as arguments, since both uses want exactly that. Widening it now would be guessing at callers that don't exist yet.

The box must come back already dropped down, because both tests depend on typing into an open list. The helper must also run before anything the caller does, which it will as the first line of each callback. Other work in the same change touches the windows manager and the FinApp supplier test, but it has no bearing here. For testing, the refactor adds nothing new. Both existing tests should pass with their assertions untouched, for example that STOCKDESC reads "Blue widget" after Enter. That is the proof the shared setup behaves like the inline copies.